The video aspect tests only cover one path. A page sets brightness and contrast, and the test checks that brightness reaches the simulated card. Contrast is read back from the Runtime but never checked on the card. Nothing covers hotkeys at all. Operators drive overlay brightness and demo mode from Ctrl+Alt key combinations, and a regression there would go unnoticed. I want the page test to check every value it sets against the card. I also want a test that presses real bound hotkeys and watches the card change, with the video aspect (RT_MMVideo) loaded explicitly so the setup is unambiguous.

Today the single test in MMVideoTests builds an InProcessRuntime with no arguments and looks up the aspect through `runtime.Aspect(SMMVideo.AspectName)`. It then sets brightness to 25 and contrast to 1.5, puts the aspect as a client, and applies. It checks the device only for CONTROLLER_VIDEO_BRIGHTNESS. Contrast is asserted only on the re-read aspect, so a card that ignored contrast while the Runtime cached the request would still pass. I'll add the matching device assertion for CONTROLLER_VIDEO_CONTRAST.

The bigger gap is hotkeys. SMMVideo exposes action names such as `hkIncOverlayBrightness` and `hkDemoModeOn`, and nothing exercises the route from a key press through the event manager to the aspect and on to the card. To test it, I connect to the "AEM" service as an IEventManager. I find the aspect action whose DisplayName matches the hotkey name among the sink actions for `AspectActionDescriptor.AspectSinkName`. I create a HotKeyEventDescriptor for F8 or F9 with Ctrl and Alt, start firing it at the Basic visibility level, and bind the two together. I use `Single` rather than `First` so that a missing or duplicated action name fails loudly instead of quietly binding the wrong thing. Because the same steps run for two keys, a small private helper keeps the test readable.

For the runtime, I'd rather name what gets loaded than rely on the parameterless default. So I pass "RT_MMVideo" and "CLI.Aspect.MMVideo.Graphics.Runtime" to InProcessRuntime, the same shape the new TransCode tests use with their own runtime names. I also want to reach the aspect the way a real client does: graphics caste, then adapter 0, then `GetSAspect`. I'll put that walk in a shared static helper, and do the same for DeviceItem. Both become internal rather than private, which probably lets other test classes in this assembly reuse them. If the named constructor doesn't exist yet on InProcessRuntime, that needs to land with this. The explicit caste walk also makes the old NotNull check redundant, because a missing aspect throws or returns null and the next line fails anyway.

Edge cases matter most in the hotkey test. Key handling is asynchronous, so I assert that `KeySource.Press` returns true and then poll the device with `Host.WaitFor` instead of reading it straight after the press. Brightness is relative, so I read the current overlay brightness before pressing. The expected value is that baseline plus 5, which is probably the aspect's increment step and is worth confirming against the action's implementation. Comparing floats for exact equality is fine as long as both the step and the starting value are exact in binary. For demo mode I only require that the device item is nonzero, because its exact encoding isn't something the test should pin. I then also check that `demoModeFeature.DemoModeState.Current` reads true through the Runtime, so the state is confirmed in both directions.

The hotkey test depends on several things elsewhere. The HotKeySource simulated key source, `Host.WaitFor`, and the AEM hotkey plugin's shared types all need to be referenced by the test project. The simulated card also has to handle the CONTROLLER_VIDEO_DEMOMODE item. All of these still need a look when wiring this up.

Once done, the tests pin down several things. A page apply lands both brightness and contrast on the card. The overlay-brightness hotkey moves the card's brightness by one step from wherever it started. The demo-mode hotkey turns the card's demo mode on and is reflected back in the aspect's current state.